SplitImdRpt is hard to read. Its return value lives in a generic local called `result`, and the send outcome is first stored in an inverted temporary `flag` before it is tested. Rename and simplify so that it is obvious the method returns whether the I05 acknowledgement was sent. Behaviour, including the Z7 "Send Error" path, must not change.

Right now SplitImdRpt appends strData to clsMem.VFI_XmlRespData and builds the I05 request. It stores the negation of SendReqPkt's result in `flag` and branches on it. The failed-send branch sets VFI_RespCode to "Z7" and VFI_RespMess to "Send Error". Otherwise `result` becomes true. An exception is traced with the TID and leaves `result` false. The code works, but `result` says nothing about what true means, and `flag` is an inverted copy that makes the reader undo a double negative.

I rename the return variable to flgAckSent, since true means exactly that the acknowledgement went out. I also test `!SendReqPkt(...)` directly in the if and drop the temporary. Call order, arguments, the Z7 branch and the catch path stay the same, so the method still returns false on send failure and on exception, and the appended data is kept either way. There are no other changes to make. A test should check that it returns true when the send succeeds, returns false with Z7/"Send Error" when it fails, and returns false when an exception is thrown.